The UI test suite needs tests for the other jobs of the main window: screen numbering, loading an image, the image-mode buttons and the background colour. Several of these must check that a setting survives a restart of the program inside the same test process. Today the helper that makes a striped test picture, and direct access to the stored settings, belong to the set-background tests alone. A new test class cannot reuse them. Settings also do not behave as they would on a real restart.

In SetBackgroundTests there is a private shared Picture function that draws side-by-side colour stripes into a PNG in the temp folder. SetOnLayout sets the fill colour and mode by writing to the full Global.MultiBackground.My.MySettings.Default path. A new JobTests class that also derives from ProgramRun needs the same picture helper, so I am moving Picture into the base class as Protected Shared and deleting the private copy here. Keeping two copies would let them drift apart.

I am also putting a Friend shared Settings property on ProgramRun that returns My.MySettings.Default. Every test class can then read and write settings through it, and I am switching SetOnLayout to Settings.ImageBGCol and Settings.ImageMode so it uses the same route. To check that a setting "persists after restart", Start has to act like a fresh process. It reloads the settings and clears the private addedHandler field, so that save-on-exit gets hooked to the new run. Start should also wait until MultiBackground_Load has filled RichTextBox1 before tests touch the form.

The existing set-background tests should pass unchanged. That is the check that the move and the rename did not change their behaviour.